The drag garage screen has almost no test coverage. Buying engine parts, refitting parts already owned, refusing a purchase when money is short, switching bike slots, deleting a slot, starting a race (and not starting a locked one), going to the bike store, and a store-bought bike showing up in its slot are all unchecked. The one existing save/load test builds the garage by poking fields directly. I want these flows tested the way a player uses them, by clicking on the screen, so that regressions in the garage's money and save data get caught.

Today the only garage test, LoadBikesSaveReadsBackWhatSaveGameSettingsWrote, builds the scene with Scene<DragGarage>(), runs one frame, and then writes money and slot bike types straight into static and instance fields before calling SaveGameSettings. That checks the save round trip but nothing about what the screen does when clicked. Purchases, slot changes, deletion and race selection all happen inside the GUI code, and none of it is exercised.

To drive the screen I need a garage in a known state. So I want a small helper that writes Money, bikeslot1biketype = 0 and levelunlock to PlayerPrefs, loads the DragGarage scene together with StartGraphics, runs two frames and returns the component. I include StartGraphics because the GUI probably depends on what it sets up. Clicks only land where I expect if the layout scales from a sane reference size. native_width and native_height currently have no initializer, and their own comment says a zero there makes the division invalid. So they need defaults of 800 and 450. I'll keep the click points as named constants for the icon column and the item and dialog rows, so the tests read as intent and not as bare numbers.

Purchase checks need the price of an item, and the tests must not hard-code it. The price table now lives with the market code, so the test can ask for the price of item 1 and compare the new money against that. The buy test opens the engine menu, picks the first item, checks the store dialog is open with itemid 1, confirms, and then pins down four things. The dialog closes, Money drops by the price, engine1buy1 is recorded, and engineints1 is saved for slot 1.

The edge cases are the interesting part. A part already marked as bought must refit without charging, even with only 100 money. A part the player can't afford (item 3) must leave the dialog open, keep money at 100, leave engine3buy at 0, and keep engineint at 1. Slot switching must load the other slot's bike type and engine. Switching back to a slot with no saved engine must reset engineint to 0, not carry the old value over. The delete test covers cancel first and then confirm, where the slot becomes -1 in both the field and PlayerPrefs. For races, an unlocked choice at levelunlock 6 sets level, DragAI.dificult, DragFinish.lenght and TrackSelect.trackint, clears TestDrive, and loads Drag. A locked one leaves level at 0 and loads nothing. The store icon should load BikeStore. A bike bought in BikeStore should cost its priceint, return to the garage, and then appear in slot 1.

The existing save/load test changes to match. It now starts from the helper with 1234 money, so slot 1 holds type 0 rather than the old value of 2, and the assertion follows. After Restart it reloads only the DragGarage scene and finds the component, so it reads back what was saved rather than what the helper would write again.

Finally, with this many GUI-driven tests, an error logged during a frame will be common while the tests settle. Host.Dispose currently asserts Engine.Errors is empty, which says only that the list wasn't empty. I'll switch it to assert the count is zero and put the joined error text in the failure message, so a failing test shows what actually went wrong.